Two gameplay tweaks are wanted in the mod. First, clicking a mine tower opens an inspector with every panel expanded, which is cluttered when the player usually only cares about the assigned vehicles. The vehicle panel should start open and the other panels should start collapsed. Second, the cargo ship only runs on regular diesel. It should also offer synthetic diesel as a fuel choice, and its diesel option should accept synthetic diesel too, so players who have switched production are not stuck.

Right now the mine tower inspector builds its panels with their default state, and the panels all come up expanded. I want to change the initial collapsed state after the inspector has built its content rather than rebuild the inspector, so the vanilla layout stays intact and only the defaults differ. The test opens a real inspector through the harness: it builds a MineTower from the "MineTower" proto, calls game.Inspect, casts InspectorsManager.ActiveInspector.Value to MineTowerInspector, and checks IsCollapsed on its PanelWithHeader children. It expects true, false, true, which means three header panels with only the middle one, which I take to be the vehicle panel, left open. This depends on panel order, so if the game ever adds a panel the assertion will flag it, and that is what I want.

For the cargo ship, the fuel setup probably lives on CargoShipProto.AvailableFuels. Two separate things have to hold. A "SyntheticDiesel" fuel entry has to exist next to "Diesel", with Diesel staying first so existing ships keep their default. The Diesel entry's AcceptedProducts also has to include synthetic diesel. Adding only the second option would force a manual switch, and widening only the accepted products would hide the choice, so I do both. I still need to check how the proto is patched so the entry is not added twice if the mod initializer runs again.

The tests pin down these facts. There is exactly one CargoShipProto, since the test calls Single(). The fuel ids come in the order Diesel, SyntheticDiesel. The first option accepts SyntheticDiesel. The new test file imports for the ship, mine, inspector and UI toolkit namespaces are needed for these types.